When a circular surface's start vertex has a larger angle around the centre than the chosen end point, the arc is traced backwards. Its points run from the end side back toward the start, and the last plotted vertex is the start point again, not the end point. The surface comes out wrong for one direction of drawing. The arc should always run from the start vertex to the end point, in either direction.

`CreateCircularSurface` takes the atan2 angles of the first vertex and of (x2, y2). It always starts `theta` at the smaller of the two and steps by the absolute difference divided by `NUM_THREE_POINT_SURFACE_DIVISIONS`. When angle2 is larger, the order is right. When angle1 is larger, the loop begins at angle2, walks up, and its last step lands on angle1. So the plotted vertices run from near the end point back toward the start, and the end point itself is never plotted. Its atan2 angle is used only as the starting value, which is skipped because `theta` advances before the first plot. That is why the in-loop comment says the end point appears twice only "once its atan2 angle is used".

The fix is to make the step signed: `deltaAngle` becomes (angle2 - angle1) divided by `NUM_THREE_POINT_SURFACE_DIVISIONS`, and `theta` starts at angle1. The arc still stays inside the atan2 range, so it never crosses the ±π cut, and -3 to 3 rad still gives the 6 rad arc. I am not taking the shorter arc across the cut, because that would change which arc users get. I need to update the summary and the loop comment, since the end point is now always plotted on the last step. If the two angles are equal, the step is zero and every point sits at the start, as before. A test should cover both orders: the vertices should move steadily from the start toward (x2, y2), and the last one should equal the end point. Callers that might rely on the old order still need a look.